When no patient in the selected department has a discharge order, the patient list that the search fills shows every unsubmitted record instead of none. It should come back empty, so staff see only patients who really have discharge orders.

The query builder adds a filter of the form b.PATIENT_ID joined to b.VISIT_ID IN strPVisit only when that list of patient/visit keys is non-empty. When the department has no patients with discharge orders, nothing is appended. The query then falls through to the looser base conditions and returns all matching unsubmitted records, which is the opposite of what the empty key list means. The simplest fix is an else branch that appends " and 1=0 ", so the result is empty but the query still runs and keeps its ORDER BY on DISCHARGE_DATE_TIME. Returning early in the caller would also work, but the grid binding probably expects a result set with the usual columns, so an always-false predicate is the safer choice.

In the existing test, after TG13 is confirmed in the list, I delete TG13's rows from ORDERS and search again. The test should assert that the PATIENT_ID column of dgvPatientList is empty, not merely shorter.